The battle-end test class covers winning and rewards, but much of what happens around a battle is still unchecked. Losing, leaving the tutorial battle, the in-battle clock and its rank limits, the tutorial walkthrough, skipping the typewriter text with a touch, and the pause, exit and mute buttons can all break without any test failing. I want these behaviours pinned as they work today, so later refactors of the battle loader can't quietly change what a player sees or what gets saved. This should be test-only work; game behaviour should not change.

The existing tests drive a battle through the BattleDriver helper. They check win outcomes such as owned items, the new-item flag and achievement progress. Nothing exercises the other exits from a battle or the UI around it. So I plan to add facts and one theory to the same class, reusing BattleDriver.Load, Begin, NextTurn, EnemyTurn, Tutorial, Win and Tap, and the StepUntil, Hero and Stars helpers. I'll take their behaviour as given.

For losing, I'll drop the player's HP to 5, move to the enemy's turn, and expect "LOSE" from EnemyTurn. Then I call Lose and GameOver and step until the active scene is BattleSelect. I expect receivedRanks[1] to be -1 in memory and also after betweenScenes.Load(0), so the test proves the "seen but not beaten" mark was saved and not just set. Both checks matter, because a save that is never written would still pass the in-memory check.

The tutorial troop needs two variants, so it gets a theory driven by the noNewGame flag set in the setup callback. During the tutorial the special slot should hold skill 50. After ReloadLevel, a continuing player lands on BattleSelect with slot 5 back at 11, and a new game goes to MainMenu. I only check the restored skill in the first case, since the MainMenu path is about where the player is routed. A second tutorial test walks the whole sequence. It checks the exact order of arrow steps, looked up by name from tutoStrings so the test doesn't hard-code the text. It also checks the "Good job!" header, that HP ends back at max after being weakened and healed, and that the special-skill highlight has stopped and is disabled. Then it checks the win: five stars, skill 12's image in the fifth loot slot, no card awarded, and slot 6 still locked. I also assert that the clock object (UIRoot child 1) is hidden in the tutorial.

The clock test is the one where exact values matter. After 61 seconds the timer should read "01:01", the rank shows 4 with the next limit "02:00" in yellow, and each further 60 seconds steps down through green and cyan. At rank 1 the colour is grey and the limit reads "-- : --". Then I set enemyDead and step two more seconds. The timer must stay frozen at "04:01", which covers the stop condition.

For the typewriter, I wait until between 3 and 9 characters are visible. I add two ended touches with different finger IDs and call Touch. The text must still be partly hidden, which shows a multi-finger lift does not count. After one real Tap, every character is visible and the continue arrow shows. This edge case is the reason the two-finger input comes first.

Last, a combined test for the buttons. OpenExitWindow toggles the window open and shut. MuteBGM and MuteSE flip the saved flags, swap icons, and set mixer volumes to -80 or 0. Pause sets timeScale to 0, shows the pause screen, swaps the sprite and freezes the timer text. Pausing again resumes, and Unpause after Pause leaves the game unpaused. Checking the mixer values through DatabasePrefab confirms the sound actually changes and not just the icon. No production code needs to change. If any of these fail, that exposes a behaviour difference I'd need to look at first.